Several local variable names in the sample-rate code are misleading. The system extension is called `inter`, a DaqBook 2005 parent system is called `system2015`, and a rounded rate is misspelled `rounedSampleRate`. They should be renamed to say what they hold, with no change in behaviour.

The validation method casts `malNode.MalSystem.Extension` to `CyratecSystemDaqBook`. It returns an empty string when the requested rate lies inclusively between `MinSampleRate` and `MaxSampleRate`, and otherwise returns the formatted `SAMPLERATE_TO_HIGH` message. The local holding that extension is named `inter`, which says nothing about it. I'll call it `system`, matching the comment that limits come from the system node's extension. In the related configuration code, `system2015` actually holds a `CyratecSystemDaqBook2005` taken from the parent node, so `parentSystem2005` fits. The misspelled `rounedSampleRate` becomes `roundedSampleRate`.

These are local renames only. The casts, comparisons, rounding to two decimals and the 0.001 fallback stay exactly as they are. I'm not folding the repeated `MalSystem.Extension` casts into one local, so the change stays a pure rename. Where the message's `minSampleRate` and `maxSampleRate` values come from still needs a separate look. A test should confirm that rates equal to each bound are still accepted with an empty result, and that rates just outside are still rejected.